The perspective matrix built by viewLH maps depth wrongly: points on the near and far planes do not land at -1 and 1 in normalized depth. As a result, depth precision and clipping break. The depth row should follow the same convention as the translation term.

Right now viewLH sets [10] to far / (near - far), while [14] is 2·near·far / (near - far) and [11] is -1. Those terms come from two different conventions. The [14] value is the OpenGL-style term for a -1..1 depth range, but [10] is the 0..1 variant. I check with near 1 and far 3. A point at view z -1 gives clip z 1.5 - 3 = -1.5 over w 1. A point at view z -3 gives 4.5 - 3 = 1.5 over w 3, which is 0.5. Neither plane lands on its bound.

The fix is to make [10] equal to (far + near) / (near - far) to match [14]. I keep [14] as it is, not switch it to the 0..1 form, because the doc comment already states [14]=-3 for these inputs. With the new [10], near maps to (2 - 3) / 1 = -1 and far maps to (6 - 3) / 3 = 1. The doc example then changes from [10]=-1.5 to [10]=-2. A test should pin the example matrix values and check that points on the near and far planes land at exactly -1 and 1.